When a document is saved, an absolute dependent-file path that lies under the document's own folder should be stored as a relative path. On non-Windows systems this does not happen, because the check expects backslash separators, so saved documents keep machine-specific absolute paths. This conversion should work with the platform's own separator, and a save/load round trip should prove it.

On save, the storage code converts a dependent file to Relative only if its path starts with the base file's directory and the next character, or the directory's last character, is a backslash. That separator check exists so a sibling folder cannot match, for example base /a against /ab/f.txt. On a system whose separator is '/', the check never passes, so Absolute paths under the document folder stay absolute. I'll compare against Path.DirectorySeparatorChar instead of hard-coding '\\', keeping the sibling-folder guard and the logic that decides how many leading characters to strip. I'll also update the comment's example to use forward slashes.

For the round-trip test, I'll set an Absolute dependent file "Near" on Voltage that points at Path.Combine(dir, "near.bin"). After loading, GetDependentFileValue should report type Relative and path "near.bin". That covers the separator handling and the removal of the leading separator. A sibling-folder case would still be good to cover, probably in another test.